The claim history method in this class is hard to follow. The variable that holds how many claims are being processed has the opaque name `uRI`, which suggests a URI and not a count. Nearby there is also dead clutter: an `APIRequest` instance that nothing uses, and throwaway integer locals that exist only to pass zero as the index into the mapping call. I want this method cleaned up so that its intent reads clearly to the next maintainer, and its behaviour should stay exactly as it is now.

The method builds a ClaimHistoryRes along three paths. The first handles a single ClaimNumber. The second searches claims and loops over searchEntityDetail. The third walks a party's fetchEntityList. All three share one integer, `uRI`, declared near the top. It sizes the ResponseObj and Response lists, bounds the search loop, decides between the "found" branch and the `== 0` branch, and is passed as the count argument to mapGetClaimtoClaimHisres. Every use treats it as a number of claims. The name says nothing of the kind, and a reader could easily take it for something URL-related. That is the real problem here. It is a readability problem, not a logic fault.

I'll rename it to `claimCount` everywhere it appears. Every read and write gets the new name, including the assignment to 1 in the single-claim path, where the comment already says only one claim number is requested. The rename keeps the shared-variable shape. I could split it into three block-local counts, since each path sets it before using it. But I haven't checked every path in full to be sure none reads a value left over from an earlier branch, so keeping the one declaration is the lower-risk choice for a pure cleanup.

Two small locals add noise. In the single-claim path, `apiCount` is declared as 0 and never changed before it is passed as the index argument. In the party-list path, a fresh `int i = 0` is declared inside the loop body just to pass zero. That `i` also shadows nothing useful and reads like a loop index that isn't one. Passing a literal 0 in both places says what actually happens: the mapper is always told index 0 there. I'm keeping that behaviour as it is. Whether index 0 is the right value inside the party loop is a separate question, and a rename pass is not the place to change it.

The `APIRequest obj` local is constructed and, as far as I can tell, never referenced in this method. I'll drop it, but first I need to search the method body for `obj.` so I don't confuse it with `obj1`, the incoming request. If the APIRequest constructor had side effects, removing it would matter. That is worth a quick look, though a request DTO probably has none.

Several edge cases have to behave the same afterwards. When searchEntityDetail is null, the count keeps its initial 0, so the `claimCount == 0 && responseCode == "200"` branch still fires as before. The same holds for the party path's `else if`. That branch is attached to the null check on fetchEntityList, so it runs only when the list is null and the count is still 0. The capacity arguments to the List constructors are unchanged in value. No other file references these locals, so nothing outside needs touching.

For tests, the goal is to pin down unchanged output. A single-claim request should produce a response mapped with index 0 and count 1. A search returning N entries should call the mapper N times with indices 0..N-1 and count N. A search with no entries and code "200" should take the empty branch. A party list should call the mapper with index 0 and the list's count for each entry. Comparing serialized ClaimHistoryRes output before and after the edit, with stubbed API responses, would catch any accidental drift.